In the admin member list, the delete button handler counts the members it deletes in a variable named `num`, which says nothing about its purpose. Rename it so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`btnDelete_Click` walks every row of `dgList` and finds the "deleteCheckbox" in each. When the box is checked and the row's data key does not parse to 1, it increments a counter and calls `memberDB.UpdateMemberStatus` with -1 for that key. Afterwards it calls `Bind()` if the counter is non-zero and falls into the else branch otherwise. The counter is named `num`, so a reader has to trace the loop to learn that it counts the members just marked deleted. I am renaming it to `deletedCount`.

This is a pure rename inside one method. The declaration, the increment in the loop and the `!= 0` check after it all change together, and nothing outside the method refers to this local. I leave the check condition, the skipping of key 1, the status value and the else branch untouched. A regression test should confirm two things: checking some rows (excluding key 1) still updates exactly those members and rebinds, and checking nothing, or only key 1, still takes the else path.